In the built achievement and daily quest popups, the claim and get buttons on each list item are dead: tapping them does nothing. They need to run the item's own claim and get handlers, as they would with a scene or prefab file, so players can collect rewards.

Right now the AchievementItem prefab and the DailyQuestItem prefab each add a bare Button to BtnClaimImg and BtnGetImg. A bare Button has no listener on onClick, so a tap reaches it and nothing happens. In the editor the prefab would carry a persistent onClick entry pointing at BtnClaimClick and BtnGetClick. I'm already adding a Wire.Click helper for the home, shop, weapon and level buttons, so I use it here too rather than calling onClick.AddListener by hand. Click reuses an existing Button if one is there, otherwise adds one. It registers a persistent listener, so the call survives being saved into the asset by Engine.MakeAsset. A runtime listener probably would not carry over to the copies the list instantiates.

The prefabs file then probably no longer needs the UnityEngine.UI using; I still need to check that. A test should tap a spawned item's button and check that its handler runs.